The Twitch integration code refers to its log-prefix constants by several different names, such as `TwitchInteraction.LOG_TAG_INTER` and `TwitchEventSub.LogPrefix`. This makes the code inconsistent and harder to maintain. One uniform naming for these tags is wanted, so log messages stay recognisable and the code reads the same across the Twitch files.

In the redeem controller, the two "User has no redeems" messages are built from `TwitchInteraction.LOG_TAG_INTER`. One fires when the response is 22 characters or shorter or lacks "is_user_input_required". The other fires when the deserialized `twitchInfo` has no data. Elsewhere, the EventSub websocket and events code uses `TwitchEventSub.LogPrefix`. The naming varies from class to class. I'm settling on a single `LOG_TAG` name per class, so this file should point at `TwitchInteraction.LOG_TAG`.

This is a rename only. The message text, the length check and the `pullingRedeems = false` / `yield break` flow stay exactly as they are. The constant's declaration in `TwitchInteraction` probably has to be renamed or added too, and every other user of `LOG_TAG_INTER` still needs a look so nothing is left referencing the old name. I still need to check whether the printed tag value itself changes. If it does, that would alter log output. A compile of the project is the main check, and the "no redeems" log lines should still begin with the interaction tag.